Looking up vApp networks for each organization network is fragile: the results from the network lookup are used after the code that fetches them has finished, so a failure mid-stream slips past the surrounding error handling. The lookup results should be fully gathered while errors can still be caught and reported.

Right now both lookup sites assign the result of GetVAppNetwork straight to foundNetworks, an IEnumerable<CIVAppNetworkImpl>, inside a try block whose catch handles the Exception. If GetVAppNetwork returns a lazily evaluated sequence, which is probably the case, nothing runs inside the try. Enumeration happens later, outside the catch, so query failures escape the intended handling. The sequence may also be enumerated more than once, which would repeat server calls. This applies to the call with a null org network id and to the one that passes orgNetwork.Id.

I'll wrap each call in CommonUtilityNs10.CollectStreamToArray. That forces full materialization inside the try and leaves the declared type alone. I'm not changing GetVAppNetwork itself to be eager, because other callers may rely on its streaming behaviour. A test should make the underlying query throw during enumeration and check that the catch path handles it. It should also check that the results come out the same as before.